When a module has several connections, parameters are only filled if the wanted connector happens to be the first connection in the module's connection data. Any other connector is silently skipped. The parameters should come from whichever connection carries the requested id, so every connector of a module can be used.

Right now the loop takes the connection-data node of each module and grabs the first "connection" child. It then compares that node's "id" attribute to connectorId and continues when they differ. So a module with two or more connections only works for the first one. Asking for any later id falls through to the next module, and its parameters are never read. The fix is to search the connection children for the node whose id equals connectorId. I only skip the module when no such node exists. The rest of the body then reads the "parameter" children from the matched node as before.

I could use the connection objects that ModuleModel.con builds. But those carry only the id, geometry and system type, not the parameter child nodes, so I stay on XMLModel. The remaining edge cases still need a look. A module without connection-data still throws on the null Find. A connection with no "id" attribute throws inside the predicate. With duplicate ids, the first match wins. A test should use a module whose requested id is on its second connection, and check that the parameters come from that node.